PrintFeatureAttributes no longer builds: it imports EvviRex.scenProc.Steps.EventLogMessage and passes ProcStepTypes values for its step stages, and other steps now give their stages as plain integers. It needs to compile and still declare the early stages it may run in.

The constructor passes [ProcStepTypes.Starting, ProcStepTypes.PreProcessing] to the ProcStep base, and the file imports EvviRex.scenProc.Steps.EventLogMessage. Sibling steps are moving the same way. The water terrain step already passes new[] { 6 }, and PrintCellAttributes, PackageDirectory and PointToPolygon are switching to integer arrays. So the base constructor probably takes plain integers now, and the old enum and namespace references are what break this file. I switch the stage argument to [1, 2], the same values PrintCellAttributes uses, so the two print steps stay in step with each other. I replace the stale using with EvviRex.Interfaces.Events, which the file already imports, so that directive is just redundant.

The other steps don't map the old names to numbers consistently. ProcessElevationRaster goes from Starting and FinalStep to [4, 5], but here Starting becomes 1. So I still need to check that 1 and 2 mean what the step-ordering code expects. The filter argument definition and the rest of the constructor stay as they are. A test should construct PrintFeatureAttributes and assert the stage list it reports is exactly 1 and 2, and that the filter argument is still defined.